The record-status values in PRIVARA.Common.RecordStatus are referred to under many names across the table classes: toDelete, deleted, DELETED, unaltered, UNDEFINED, NONE, OK, NEW, INSERTED, UPDATED. Each table checks its own variant, so pending-change handling is hard to follow and easy to get wrong. We want one consistent set of status names that every table uses the same way.

In this current-case table, the save path walks RefLines twice. The first pass runs backward and picks out lines marked RecordStatus.toDelete, adds their data row and removes them from the list. The forward pass then treats every line whose status is not RecordStatus.unaltered as pending: it adds the data row and fills the x-value table. Other tables test the same ideas under different members. CurrentCaseVolumetrics checks deleted, the corp-id-code table uses DELETED and UNDEFINED, and the projection-qualifier table uses NEW and NONE. Nothing ties these together, so a table can easily be checking a name that means something else elsewhere.

The enum is moving to Clean, Insert, Change and Delete. That makes each file change a rename, with no change in logic. Here toDelete becomes Delete and unaltered becomes Clean. The backward walk stays as it is so RemoveAt does not shift the indexes still to be visited. Other callers, struct constructors and comments that still say UNDEFINED or NONE probably need a look too. A test should check two things. A Delete line is sent once and then removed from RefLines, and a Clean line sends nothing.